The class statistics form shows its report through a control field called reportViewer. The field is really a PrintPreviewControl, not a report viewer, so the name misleads anyone reading the designer code, the form logic or the tests that reach the field by name. The main menu has a similar problem: the I-2 menu item's field and its click handler are spelled with a Cyrillic "м" at the start. That name looks the same as the Latin one but does not match it in a search or lookup. Both names should be plain and accurate. The form's behaviour must not change.

The designer file declares reportViewer as a PrintPreviewControl. It sets the control up with AutoZoom off, Dock Fill, the shared printDocument, Visible false and a starting Zoom, and adds it to panel1. The form code uses the same field in several places: it hides it and removes it from panel1 before a rebuild. setupReport creates a fresh control and sets its zoom from cmbZoom. The field is made visible again once the subjects are loaded. The tests read the field by its string name through reflection. I'll rename it printPreview everywhere, including the control's Name property, so that the designer, the code and the tests all say the same thing. Because the tests look it up by string, a missed spot there would fail only when the tests run, not when the code compiles.

The menu item is a similar case. мenuItemI2 starts with a Cyrillic letter, while every sibling (menuItemI1, menuItemI3 and so on) is plain Latin. Lookups by name, such as the tests' Menu helper and the loop over all menu items, have to copy that exact odd character. I'll rename the field, its Name string, its AddRange entry and the click handler to menuItemI2 and menuItemI2_Click. The handler's definition in the form's code file needs the same rename. Otherwise the wiring in the designer will not compile.

While editing the loop that fills allSubjectsComplete, I'll drop the temporary Subject variable and assign each new Subject straight into the array. The behaviour stays the same. The tests should keep pinning down what they already check: paging moves StartPage, choosing "150 %" sets Zoom to 1.5 on the field now named printPreview, and every menu item, including menuItemI2, opens its screen when clicked.